The game's start creates only the back-key manager, because scenes are not written. Code that calls the sound player, the input blocker or the UI camera through their static instance, without a null check, therefore finds nothing unless something else has made those objects. Tests currently build them by hand. The start should provide these scene objects itself and keep them across scene loads, so that the real game flow and the tests both work.

Today Start in GameStart builds a single "KeyManager" GameObject, tags it, adds KeyManager and marks it DontDestroyOnLoad. The other scene objects that code reaches through a static instance without a null check are SoundManager, BlockCanvas and UICamera, and nothing in this start makes them. The test fixture's Saved constructor papers over this by making a "UICamera" object that carries Camera, UICamera and SoundManager. BlockCanvas is probably missing in the tests as well. A new placeholder-building test reads BlockCanvas.instance, so the start has to provide it. Once the start owns these objects, that fixture constructor goes away.

I'll factor out a small generic helper that makes a named GameObject, keeps it across loads and returns the added component. The key manager's tag and the UICamera's Camera are then set on what the helper returns. I give each object its own GameObject instead of piling them onto one, as the fixture did. That way a lookup by name finds the expected object. The UICamera object still needs a Camera, because it hands one out. A test should check that BlockCanvas.instance exists right after startup and that clicking a placeholder building shows and then hides its "Block" child.